The payment-method pages no longer resolve their label text reliably. In the manage payment method view, and in the view for choosing a payment method, every reference to the app's localized strings uses the short `Resources.Labels` form. In the current project that short name is probably ambiguous or binds to the wrong thing, such as the page's own `Resources` member. The references should point unambiguously at the app's localized labels. The wanted result is that these pages build and keep showing the same titles, placeholders, month names and toolbar text as before.

Today `ManagePaymentMethodView` pulls every user-facing string through the short name `Resources.Labels`. That covers the page titles (`NewPaymentMethod`, set by the parameterless constructor over the `EditPaymentMethod` title from the chained one), the Done toolbar item, the billing address header and all the entry and picker placeholders. It also covers the bank fields (`BankName`, `BankAccountNumber`, `BankRoutingNumber`), the card and CVV entries, the expiration year placeholder, and the twelve month names fed into `ListPickerItem`. The class lives in `Mobile.Core.Views.Account` and derives from a Xamarin.Forms page.

I think the cause is name lookup. A simple name inside a class checks the class's members before it checks namespaces, and Xamarin.Forms pages inherit a `Resources` property, which is a resource dictionary. Other code in the project now imports `Mobile.Core.Resources` with a using directive, so a `Resources` identifier is probably also in play from more than one direction. I still need to confirm exactly which binding wins in this file. Either way, the short form is fragile, and `ChoosePaymentMethodView` has the same pattern and needs the same treatment.

I could add a using alias at the top of the file, or import `Mobile.Core.Resources` and write `Labels.X`. But `Labels` is a generic word and could collide again later. An alias adds a new name for readers to learn. Writing `Mobile.Core.Resources.Labels` at each use is verbose, but it always refers to the labels class, it needs no file-level changes, and it works the same in every view that touches these strings. Each line is a mechanical change, so the risk is low.

One edge case matters here. The appearing handler looks for an existing toolbar item whose `Text` equals the Done label, removes it, and then adds a fresh Done item. Appearing can happen more than once, so both the comparison and the new item's `Text` must read from the same fully qualified source. If they don't, the old item won't match and a second Done button will pile up. The month picker still pairs the values 1 to 12 with the localized month names, and only the way the name is reached changes. The title order stays as it is: the chained constructor sets the edit title first, and the new-method constructor then replaces it.

Other places need the same fix. `ChoosePaymentMethodView` sets its title and the payment methods subheader from labels, along with the choose button, the new credit card row and the card entry placeholders. Any other page under `Mobile.Core.Views` that uses `Resources.Labels` should be qualified the same way. It is worth a project-wide search for the short form. Code outside page classes, like the control factory that already imports the namespace, doesn't have the inherited member and can stay as it is.

To verify, the project first has to compile, which is the main check. After that, a UI or page-level test should pin down three things. The new-method page shows the new payment method title, and the edit page shows the edit title. Calling the appearing logic twice leaves exactly one toolbar item with the Done text. The month picker's items source has twelve entries whose values run from 1 to 12 in calendar order.